The helix entity's DXF reader sends shared entity groups (layer, line type, colour and the like) and one of its subclass markers through its own helper routes, while other entities handle them differently. Helix reading should go through the same shared path, so every entity treats these groups the same way.

Today the helix read loop handles three subclass markers. The one for StringLookup id 36929 goes to ReadAcDbHelix. The one for id 36919 goes to ReadEntitySubclass. The one for id 36924 goes to reader.ReadSubEntity. Any other group goes to ReadDxfDataAndInitControl, and the per-code switch in the helix reader also returns ReadDxfDataAndInitControl in its default branch. Other entity readers have the same kind of shared handler, but under different names such as TryReadGroup and ReadDxfCommonCode. I'm adding one ReadCommonGroup on DxfEntity that forwards to reader.TryReadCommonGroup, and I'm routing helix through it. I'm also sending marker 36919 through reader.ReadSubEntity, as 36924 already is, so the entity subclass is read in one place.

The contract has to stay the same. The handler returns true only when it consumed and advanced past the group. On false, the loop does its own reader.Read(), and the default branch returns without reading again, so nothing is skipped twice. ReadCommonGroup casts the builder to EntityBuilder, which the subclass branches already assume. A test should read a helix carrying layer, colour and line-type groups, both subclass markers and an unknown code. It should check that those values land on the builder and that the helix fields after them still line up.